Choosing a language whose enum value equals the number of entries in the language combo box crashes the panel: the setter passes that value through to SelectedIndex, which throws. An out-of-range value should fall back to the first language. The panel's blink timer should also be released when the panel is disposed.

The language setter compares the cast enum value with comboBoxLanguages.Items.Count using less-than-or-equal. A value equal to Count passes the check and is assigned to SelectedIndex, and that index is one past the last item, so the assignment throws. The fallback to index 0 only catches values strictly greater than Count. I'll make the comparison strictly less-than so every value from Count upward lands on the first item. Assigning the index still raises SelectedIndexChanged, which relabels the panel, so the fallback relabels it too. Negative values are probably not possible from the enum and need no handling here. A test should set a value equal to Count and check that index 0 is selected and nothing throws.

Dispose currently releases only components, and only when that container is non-null. I'll dispose timerBlinkText directly whenever disposing is true. It probably isn't registered in components, so it would otherwise never be released.